The "tint XYZ" option in the Options window does not stick. When the user checks or unchecks it and applies, the choice is not saved into the options state. On reopening, the window shows the color scheme without honoring the saved axis-tint setting. The setting should persist and be restored like the other appearance options.

When the window loads, it rebuilds its colors with `WindowColorScheme.FromDictionary(state.WindowColors)`, which only gets the color dictionary. When it saves, it builds the new state with `WindowColors = BuildColorScheme().ToDictionary()` and never reads `_tintXyz`. So the checkbox's value does not reach the state. It is probably either dropped or only kept inside the scheme object, which `ToDictionary` does not write out. I'll store it as its own boolean, `ColoredAxes`, next to `WindowColors`. On load I'll pass it into `FromDictionary` so `ApplyColorScheme` can set the checkbox from it. On save it is simply `_tintXyz.IsChecked == true`, so an indeterminate or null state counts as false. I prefer this to packing the flag into the color dictionary as a fake entry.

Other changes are needed too. The state type needs a `ColoredAxes` property, and `FromDictionary` needs the extra parameter. I still have to check that `ApplyColorScheme` actually updates `_tintXyz` from the scheme, and that `BuildColorScheme` still behaves the same. A test should cover a save and reload in both the checked and unchecked cases, and show that the flag survives while the window colors stay unchanged.